The fill rule values for outbound positions have been given new names that say what each rule does, but the query that picks candidate outbound positions for a packing label still refers to the old names. That code no longer matches the enumeration it reads, and its summary describes the tiers with wording that is now wrong. The ranking should stay exactly as it is: the same three rules, the same six tiers and the same order. Only the rule names should change, in the code and in the summary, so the description matches what operators configure.

GetPossibleOutboundPositionIDs builds one SQL statement from six UNION ALL branches, each filtered on SKLAD_CIS_OutboundPositions.WarehouseID and on a single FillRuleType. The rule value is written into the text with CInt on a FillRuleTypes member. The first three branches cover positions that already hold labels (Joins.OutboundPositionID Is Not null) and are below their Size, or have Size 0. The last three cover empty positions (Is null) and ignore Size. The result is ordered by Priority, then SortIndex. Tiers 1 and 4 use FillRuleTypes.LikeFirstOne, tiers 3 and 6 use FillRuleTypes.Unlimited, and tiers 2 and 5 use SameTransport.

The FillRuleTypes members are being renamed so they describe what they do. The rule where the first label fixes the recipient for everyone after it becomes SameRecipient. The rule that lets any label in becomes NoRule. The old references in this function have to follow. The comment in the first branch already says the recipient is "fixed by whichever label entered it first", which is exactly what SameRecipient means. SameTransport keeps its name, so tiers 2 and 5 stay as they are.

The risk is in the numbers, not the names. FillRuleType is stored as an integer in the positions table, and this query compares it against CInt of the enum member. Before I swap the references, I have to check that SameRecipient has the integer LikeFirstOne had and that NoRule has the integer Unlimited had. If either value shifted, every configured position would silently move to a different tier or drop out of the list. I also need to find out what became of the member that used to be called NoRule. The old summary said NoRule positions never appear. If that value still exists under another name, it has to stay excluded, because this function should keep its behaviour exactly.

I considered keeping the old names as aliases in the enumeration, so this file could stay untouched. I decided against it. Two names for one value would leave NoRule meaning something different depending on where you read it, and the old summary shows that it used to mean "excluded". A clean rename, with the summary rewritten, is clearer. So I also rewrite the summary: tiers become SameRecipient, SameTransport and NoRule; empty positions follow in the same order, 4 to 6; and positions of any other fill rule never appear. I drop the "NoRule included" wording because it now contradicts tier 3.

Other code that references LikeFirstOne or Unlimited still needs a look. That includes the position editor, any code that fills a position, and any code that checks the recipient or transport match against FirstPackingLabelID. Neighbouring files are getting similar renames too, such as PackingLabelType members and OrderStatus values. Each of those has the same concern that the stored integers must not change. The SQL text itself does not change apart from the interpolated numbers, and those numbers should be identical.

A test should set up positions with each rule in one warehouse, both occupied and empty, with Size 0, Size equal to the label count, and Size above it. It should then assert the exact ordering of returned IDs across the six tiers, and that positions with any other rule never appear. It should also pin CInt(FillRuleTypes.SameRecipient) and CInt(FillRuleTypes.NoRule) to the integers already stored in the database, so a future reorder of the enumeration fails loudly.